In the interactive game host, after a command such as a savegame delete, stepping frames with the "frames" command or sending a message leaves the scene without a PlayerProfileData. In the real game the boot scene would supply one. Every frame the host runs should supply a missing profile first, the way boot already does, so later commands behave as in the game.

Right now, after StandInEngine.Reset and StartServer, the boot routine looks up "PlayerProfileData" with GameObject.Find and creates it if it is null. That check runs only once. The "frames <n>" command and the "send" command both call StandInEngine.RunFrame directly, so they never repeat the check. After DeleteSavegame the game loads the boot level again, and in the real game that scene (or oobUIGarage.Awake) brings a fresh PlayerProfileData. Here nothing recreates it, and later frames run without a profile.

I'll move the find-or-create check into a public RunFrame on GameHost, then a single engine frame. Boot calls it, and so do both commands, in place of StandInEngine.RunFrame. I prefer this to patching only the DeleteSavegame path, because any frame can follow a command that destroyed the object. The creation code must leave an existing profile untouched. It must also still call the engine frame even when the profile exists, so "frames 3" still steps three frames. A test should run "send" with DeleteSavegame, then check that PlayerProfileData exists after the next frame.